CommunityScreen is hard to follow because its locals and parameters have placeholder names. The loop bounds in PostLoad, PreUnload and the toggle handler are all called num. The per-index active-menu boolean is called flag, and the G2G button click handler's parameter is called obj. Anyone reading the toggle-to-menu pairing logic has to work out what each one means. These should have descriptive names so the intent reads directly from the code. Behaviour must stay exactly the same.

In CommunityScreen, PostLoad, PreUnload and the toggle-changed handler each cache menuToggles.Length in a local named num and loop over it. The handler compares each index against currentMenuIndex, which comes from Array.IndexOf and is -1 when the toggle isn't found. It stores the result in flag and uses it both to set menuToggles[i].State and to call menus[i].UpdateVisibility. G2gConnectionButton_LeftClick takes an IUIButton named obj that it never reads. Nothing here is wrong functionally. The names just hide meaning, especially flag, which is the whole point of the loop: it means "this is the current menu".

I'll rename num to toggleCount, flag to isCurrentMenu, and obj to button. This matches the same cleanup happening in the trade panel code, where flag-style names become hasRelation, isAtWar and so on. I'll keep the cached-length local rather than inlining menuToggles.Length into the loop condition. That keeps the change a pure rename with no change in evaluation. I also won't restructure the loops or add bounds checks against menus. The existing comments already note that toggles and menus are paired by index and that the table must not hold more toggles than menus, and changing that is out of scope.

The parameter rename is the only one that could reach beyond the method. The handler is probably attached as a delegate, which doesn't depend on parameter names, but I should still search for any named-argument call sites. The -1 case keeps turning everything off, and the passed toggle is still forced on regardless of its requested state, because the logic is untouched. A test, if one exists for this screen, should check that selecting a toggle activates exactly its paired menu, and that an unknown toggle deactivates all of them. The same results before and after confirm the rename is behaviour-neutral.